The service decorators don't agree on where their shared base class lives. Most refer to UIDecoratorService under VALNEVIK.Huxley.UI.Decorators.Services, and some refer to it under a Services.Base namespace. Every decorator should derive from the single base class at its one agreed location so the decorators build consistently.

This decorator for IESAPayrollContainerService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, closed over the wrapped interface, and also implements that interface. The decorators that go with it are split. Most name the Services namespace, while the PostLogin and Preferences decorators name Services.Base. Those can't both be the home of one class. The base class probably now sits directly in VALNEVIK.Huxley.UI.Decorators, so I'm changing every base-type reference to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService.

A using directive or a type alias would hide the disagreement instead of settling it. I'll keep the fully qualified name to match the style around it, and keep global:: in the files that already use it. The constructors pass serviceToWrap to base and still have to resolve, so I'll check they do. I also need to grep the remaining decorators, plus anything else that names the old paths. A clean build is the main test. A quick check that each decorator is still assignable to the base type would also catch any stragglers.